After any loaded screen unloads, screens loaded later have no shared debug font, filler texture or touch texture. They stay null for the rest of the game, because the shared assets are never reloaded. Screens loaded after another one unloads, for example after several layout transitions, should have those shared assets available again.

LoadContent calls LoadStatic every time, and the static _staticLoaded flag keeps LoadStatic from loading the shared assets again while it is set. Unload on a loaded screen sets Screen.DebugFont, TextureFiller and TextureTouch to null but leaves _staticLoaded true. From then on LoadStatic probably returns early, so the shared statics stay null. The comment on _staticLoaded even says it never changes once loaded. One fix would be to stop nulling the statics in Unload. But clearing them there looks deliberate, since it goes along with releasing the resource context. Resetting _staticLoaded to false in the same place keeps flag and fields consistent, and the next LoadContent reloads them. All three comments need updating to match.

This still leaves a window where other screens that are still loaded see null statics until some screen calls LoadContent. I'll accept that here. A test should drive enough layout transitions that one layout gets unloaded, then check through reflection that all three non-public static properties are non-null.